When the query string and the POST body are parsed into parameter lists, the loop variable holding each parameter name is called `str2`. That name says nothing about what it holds, so the code is hard to read next to the other names in the project that state their contents. It should get a descriptive name, and parsing must behave exactly as it does now.

Today both parsing blocks do the same thing. Each calls `HttpUtility.ParseQueryString` with the Shift-JIS encoding, then walks `nvc1.AllKeys` using a variable named `str2`. It builds a `webParameter` from that key and its value. The query-string loop unscrambles the value when `clsCommon.flgScramble` is nonzero and the result is not empty. It also checks the name against `clsCommon.glbFunc`. The POST loop leaves "password", "fname", "condition" and "select" unchanged and runs every other value through `clsCommon.funcUnScramble`. The only problem is the name: `str2` hides that it is the parameter key. The same kind of cleanup is happening elsewhere: `subError2` becomes `subErrorPage`, and the scramble locals `prime1`/`prime2` become names like `intQuotient` and `intRemainder`.

I'll rename it to `strKey` in both loops. I'll keep the existing prefix convention (`str`, `int`, `obj`) instead of inventing a new naming style. Each `str2` is scoped to its own foreach, so the rename is purely local. Every use has to change together: the indexer, the `strName` assignment, and the four string comparisons in the POST branch. If one is missed, either the build breaks or it silently binds to something else. No call sites outside these loops are involved. Behavior must not change. A test should feed the same query and POST strings through before and after, including a key from the unscrambled list and one that gets unscrambled. It should confirm that `arrayParameter` and `arrayPost` come out identical.